The record page's action handlers, and a few similar spots elsewhere, are padded with throwaway locals. A result is stored in a variable such as `ok`, `types` or `kinds` only to be returned or assigned on the very next line. In a few core helpers, explicit casts to `IReadOnlyList<...>` wrap expressions the compiler can already convert on its own. This is pure cleanup. The handlers should read as a single direct expression, with exactly the same behaviour: same confirmations, same short-circuiting, same server calls. That makes the action code easier to scan and review.

In RecordPage, several action lambdas follow the same two-step shape. The "Remove Member" handler, the activate handler, "Unassign Staff" and "Assign Staff" each compute `bool ok = <condition> && await Run(...)`, the add-member path computes `bool ok = await Run(...)`, and each then immediately `return ok;`. The payment-type ComboBox is filled the same way: the awaited `ClientCharges.PaymentTypesAsync` result goes into a local `types` and is then assigned to `payment.ItemsSource`. None of these locals is read anywhere else, so they add lines without adding meaning.

The fix I want is simply to return the expression directly, and to assign the awaited call straight to `ItemsSource`. I am keeping the `yes` and `value` and `chosen` locals from the dialogs. They are still needed: `value` is dereferenced as `value.Value.Item1`, `chosen` is pattern-matched into `s`, and keeping the dialog await as a separate statement shows that the user is asked before anything is sent. Folding the dialog calls in as well would make the short-circuit order harder to see, and it would bury the comments about declined confirmations and null results.

The edge case to protect is short-circuiting. With `yes && await Run(...)`, a declined confirmation must still skip the server call. A null date or a non-long choice must likewise skip it. Moving the expression into the `return` keeps `&&` evaluation order identical, so nothing changes there. The ComboBox assignment keeps its spot after `DisplayMemberPath` is set and before the box is added to `fields`.

The same tidy-up belongs in ShareApplicationPage's `kinds` local. It also covers the redundant `IReadOnlyList` casts in ClientServices, EntityRecordsApi and HooksApi. There, conditional expressions mix `Array.Empty<string>()` with `new[] { caption }`, or `new[] { "Waived" }` with `new string[0]`. In HooksApi, two branches both build a `List<...>`. These should now type as `string[]` or `List<...>`, and that probably converts implicitly to the `IReadOnlyList` constructor parameters. I need to confirm each one compiles. In HooksApi the inner cast on the actions list has to stay, because the tuple element is typed `IReadOnlyList<string>` and a tuple of `List<string>` would not convert implicitly inside the `Select`. So only the outer casts go there.

No new behaviour needs a new test. Any existing coverage around these actions should still show three things. A declined confirmation or cancelled dialog returns false without reaching the guarded `GroupOps` call inside `Run`. An accepted one returns whatever `Run` reports. The payment-type list still gets populated. For the Core helpers, the produced `RecordCard` tag lists and the hook template and grouping shapes should stay unchanged.